In team management, the upgrade panel's "fill" button is looked up in the wrong place: it actually sits inside the material group, so the scene setup never finds it and the button does nothing. The trade's options popup is also missing from setup. Its league toggles (None/AL/NL) and division toggles (None/East/Central/West) should act as two separate one-choice groups. Each toggle, and the OK button, should call its handler. Until this is fixed, players can't auto-fill upgrade materials or filter a trade by league and division.

The team management setup walks the scene's panels under Anchor and finds each named child. For the upgrade panel it looks up a list of names directly under "Anchor/UpgradePanel/", and that list includes Upgrade_Fill_Btn. The button lives inside UpgradeMaterial_Group, so that path probably finds nothing and the button is never set up. The fix is to look it up as "UpgradeMaterial_Group/Upgrade_Fill_Btn" under the same panel root. I'll also reword the comment above TeamManagement so it says the upgrade view hides its material group, which holds the fill button. I'm keeping the path in the existing name list rather than adding a separate lookup, so the upgrade panel's names stay in one place.

The trade options popup, MixOptionPopUp, isn't registered at all. I'll register it with PlayerHost.RegisterPrefab next to the other TM prefabs such as CardDeletePopUp. Inside, the league buttons under LeagueGroup go into one Group and the division buttons under DivisionGroup into another, with ids 7 and 8. I still need to check that those ids aren't used by another group in this scene, or the two sets of toggles would clear each other. Instead of writing seven Sends calls by hand, I'll build each handler name from the toggle's path. I take the part after the '/' and drop "Btn", so "LeagueGroup/ALBtn" becomes OnAL and "DivisionGroup/DivisionNoneBtn" becomes OnDivisionNone. Replace removes every "Btn" in the name, but each of these names has only the one, at the end, so the result is correct. OkBtn sends OnOk.

What else needs a look: the popup's script has to define OnLeagueNone, OnAL, OnNL, OnDivisionNone, OnEast, OnCentral, OnWest and OnOk under exactly these names. The child paths also have to match the prefab's hierarchy, because a typo would silently wire nothing. The same wiring is done in both places, so if a toggle is renamed later, both the Group call and the foreach list must change together.

A test should check that the upgrade fill button is found under the material group. For the popup, it should check that choosing AL turns off LeagueNone and NL but leaves the division choice alone, and the same for the division group. It should also check that each toggle calls its matching handler, and that OK calls OnOk.